Exporting to GEDCOM does not work yet. A Writer given persons and families writes only HEAD and, on Close, TRLR. No person or family record appears between them, and the file is never actually closed. Persons and families built in code have no identifier either, so a family cannot point at its members. I want an export that writes real INDI and FAM records, which the importer reads back as the same persons and families with the same names, sexes, events, places and members. I also want tests that pin this round trip and the line layout down.

Right now the Writer hands its concepts to the XFile base, but the only thing it writes itself is a Header in Prepare. Close appends a Trailer and never closes the underlying file. Several pieces that an export would need are also wrong. The person header pairs the identifier with the person's name instead of the record's tag. The Name constructor that takes a level and a name throws the name away. A Person2 or Family created in code has an empty Element identifier, so there is nothing to put after HUSB, WIFE or CHIL. Child has an alias but no level.

I plan to give Person2 and Family an internal Record, the lines of their INDI or FAM record. The Writer's Export walks the concepts in order and writes each line. Concepts that are neither persons nor families yield nothing. Line gets a constructor from a type marked with XLevel and XAlias plus an optional value, so every tag and level comes from the attributes already on the classes instead of being spelled out again. Two shared helpers do the rest. Pointer wraps an identifier in '@' characters. Event writes an event line followed by DATE and PLAC, and skips the event entirely when it has no value, date or place. Dates use the invariant culture, upper-cased, so "12 MAR 1950" comes back out the way it was read. The NAME line goes through a Pretty form: "John Paul /Smith/", with no double space when there is no middle name. A name with no surname keeps its plain text, so "Kim" stays "Kim". SEX is written only when the sex is known.

For identifiers, I would rather not have the export invent them. The Identifier getter assigns the next value from Id_Template the first time it finds the identifier empty, and stores it with Set. Every later read, including the pointers in a family written before the person's own record, then sees the same value. Generating identifiers inside the Writer would give different ids to the same person depending on which record referenced them first.

There are edge cases to watch. A family that points at a person who is not in the file, like HUSB @I9@, probably reads back with no husband, so it must still round-trip cleanly. Output written over an existing file has to replace the old text. Close must call the base Close so the trailer is actually flushed.

The tests need to pin down three things. First, for the sample file, the family file and the dangling-pointer file, exporting and re-importing gives the same summary of persons and families: identifiers, names, sexes, birth and death with places, and marriage and divorce with dates, places and children. Second, the exact first and last lines of the sample export. Third, records built in code take an "I" followed by digits as their identifier, keep it on a second read, and are found through it after a round trip, including the wife's name and the divorce date.